The XML attribute helpers in the shared helper class mishandle a missing attribute. When the node exists but the requested attribute does not, the int, string and bool lookups do not return the caller's default, and they do not raise the clear "Invalid XML document. '<name>' value is missing." error when the caller marks the value as required. Separately, email sent through the helper drops the Bcc address: the generated email XML always has an empty Bcc element. Both should work. Absent optional attributes should yield the default, required ones should give the readable error, and Bcc recipients should receive the message.

The three GetXmlAttrValue overloads (int, string, bool) only check whether aNode itself is null. If the node is present they call aNode.Attributes.GetNamedItem(AttrName).Value directly. GetNamedItem returns null for an absent attribute, so reading .Value throws a NullReferenceException, and that goes to whatever the catch block does with it. The caller gets neither the DefaultValue nor the descriptive "value is missing" message. The required-value check has the same gap: it tests aNode == null & FailIfNull, so a missing attribute on an existing node never hits it.

My fix is to resolve the attribute once at the top of each overload. aAttr is null when aNode is null and otherwise holds the result of GetNamedItem. Every null test then uses aAttr, and the value is read from it. One null check covers both "no node" and "no attribute", so the three overloads keep the same shape. I could add a second, separate check for the attribute, but that repeats the missing-value logic and leaves more room for the overloads to drift apart. The bool overload keeps its current rule of treating an empty string as false. I leave the non-short-circuit & alone because both sides are plain booleans. One thing still needs a look: aNode.Attributes can be null for nodes that are not elements, and this version still dereferences it.

The Bcc problem is in the email XML builder. It appends a literal "<Bcc />" and never uses the Bcc value it receives, which is held in mdgBcc (the name is unclear, but that is the variable). I'll emit the value inside a CDATA section, the same way To, CC, Subject and Body are written, so the downstream sender sees it.

Tests should cover each overload with an absent attribute and FailIfNull false, checking that 7, "none" and true come back as the defaults. A required absent attribute should throw an Exception whose message is exactly "Invalid XML document.  'Absent' value is missing.". The SendEmail test should pass a Bcc address and assert that the delivered message's recipient list includes it next to the To and Cc addresses.